The drawing code repeats the same two operations across several rendering passes under names that differ per file. Building the stack of parent block references from the draw parameters is called CalculateParentsForEntityBasedOnParameterStack in one place and StackWithBlockReferences in another. Deciding whether an entity should be drawn is IsValid, TestIfEntityShouldBeDrawn or isEntityNotFiltered depending on the file. The clippability and visibility-parameter helpers also have vague names. I want one consistent, descriptive name for each operation so readers see at once that the passes share the same filtering. Drawing behaviour must not change.

In the depth pass and the other passes in this file, each loop over p.entList does the same things. It builds the parent block references from p.DrawParams and skips any entity that fails a filter against those parents or fails IsValidForDraw. For block references it saves ParentClippable, recomputes it through IsParentClippable, draws the children and then restores it. Elsewhere the same steps appear under other names: StackWithBlockReferences builds the stack, and TestIfEntityShouldBeDrawn or isEntityNotFiltered does the filtering. isEntityNotFiltered is even lower camel case. Nothing is broken. The problem is that a reader cannot tell these are the same operation without opening each one.

I'll choose one name per concept and use it everywhere. GetParentBlockRefs builds the stack. IsEntityDrawable is the per-entity filter, phrased positively so the negated call sites read naturally. CanClipWithAnEntity replaces IsParentClippable, because the result depends on the entity as well as the inherited flag. CreateComputeVisibilityParams replaces CalculateForVisibilityParams_, which has a trailing underscore and an unclear verb. I could add thin forwarding wrappers and leave the old names in place. That would keep the duplicate vocabulary, which is what I am trying to remove, so I'll rename the call sites directly. The shadow-map setup, the depth-pass loops, the edge, isocurve and wire loops in the other files, and the three loops that use TestIfEntityShouldBeDrawn(ent, blockReferences) all move to the new names.

This only works if these really are one method each on a shared base, or methods with identical semantics. That needs checking first. If TestIfEntityShouldBeDrawn or isEntityNotFiltered carries extra conditions, such as layer or selection filtering beyond IsValid, merging them would change which entities get drawn. In that case those call sites must keep their own logic under a distinct name. I also need to confirm the declarations are renamed, along with any overrides in derived viewport classes. A missed override would leave the base version running.

A test should render a scene with nested block references, hidden or filtered entities and clipping planes. It should confirm that the depth-pass, shadow and edge outputs match the results from before the rename. That covers the ParentClippable save and restore for sibling entities and the shared attribute snapshot.